The communication manager works out which editor owns a program file by reading the file-extension sections of an INI file through the old configuration namespace. The project's extension catalogue now comes from the configuration management service, which gives each extension's application name and type number. Because of this, editor lookup and editor broadcasts can miss or disagree with what the rest of the application believes. Editor resolution should follow that same catalogue. Also, updating an associated device should behave exactly like a normal device update, not as a separate editor-only broadcast.

Right now `EditorOf` gets the "GalroRia.ini" profile from `Configuration.Default.Profiles`. If the profile is missing it returns -1. Otherwise it walks the `EditorSections` table of section name and app index, covering WINDLDR_FILEEXTENSION, NV2_FILEEXTENSION and NV3_FILEEXTENSION. In each section it looks for a value that starts with "." and matches the file's extension without regard to case, where the key is a prefix of `typeNo` or no `typeNo` was given. `SendToEditors` uses the same table, taking the distinct app indices below `AppList.Count`. The structure of the INI therefore sits inside this class, and the namespace it depends on is being replaced by `GalroRia.ConfigurationManagement`.

I want to iterate `ConfigurationManager.Default.GetAppConfiguration()` instead. Each `AppConfiguration` entry already carries `Extention`, `AppName` and `TypeNo`, so I no longer need to know section names. I still need to map an application name to a place in `AppList`, so the section table becomes a dictionary from "LDR" to 0 and from "NV" to 2. I am taking those catalogue name strings on trust, and they still need checking against the catalogue data. The match keeps the old rules: the extension compares without regard to case, the type number is a prefix test skipped when `typeNo` is empty, and the app index must be below `AppList.Count`. The old `StartsWith(".")` filter is no longer needed because the catalogue field is the extension itself. One point needs care. If `AppList` is short, the old code skipped the whole section. The new code skips only that entry, which gives the same result. I fully qualify `ConfigurationManager` because the class name would otherwise be ambiguous inside the `GalroRia.CommunicationManager` namespace.

`SendToEditors` can iterate `Editors.Values` directly. The values are already distinct, since the two NV sections collapse into one "NV" key, so the `Distinct` call goes away. `UpdateAssociatedDevice` should call `UpdateDevice(device)` and stop broadcasting WM_UPDATE_DEVICE to editors on its own. That way both paths behave the same. I should confirm that `UpdateDevice` still reaches the editors, and check that nothing depends on the old narrower behaviour.

Edge cases to keep in mind: a catalogue entry whose `TypeNo` is null would throw in `StartsWith`, so I need to check how the catalogue fills that field. An `AppName` outside the dictionary is simply ignored. If the same extension appears under both editors, the first catalogue entry wins, where before the order of the sections decided.

Tests should pin down a few things. A ".ldr"-style extension in mixed case resolves to index 0. An NV extension resolves to 2 when `AppList` has at least three entries, and to -1 when it does not. A `typeNo` that does not start with the entry's `TypeNo` yields -1, while an empty `typeNo` matches. `SendToEditors` targets each editor once. `UpdateAssociatedDevice` produces the same messages as `UpdateDevice`.